The battle board shows nothing. Players can't see where their party or the enemies stand, or which squares the current member can move to. The board should be painted with the grid, party members, enemies and the reachable squares. Clicks on the board also have to map onto squares of the same size.

The Drawing class keeps a 16×16 tipstate board. Each tip records actor_on, chara_number and actor_move_enable, and the battle logic probably sets these. But nothing turns that state into pixels. The form's click handler also needs the size of one square to convert mouse coordinates into a board position. So I'm adding one public tip_size of 37 for both painting and click handling, which keeps the two from drifting apart. I'm also adding a routine that takes a Graphics so it can be tested without a form.

For each square, an actor with chara_number up to 4 is painted RoyalBlue, any other actor red, and a reachable empty square DarkGreen. Every square gets a gray outline. Actors are checked before reach, so the mover's own square, which is also marked reachable, stays blue. A test should render into a bitmap and check the pixel colours at a party square, an enemy square, a reach square and an empty square.